The structural parser's conversion of full XML/DTD nodes into their lightweight counterparts does not handle three node kinds: attribute-list declarations, public external-ID links and system external-ID links. For these, conversion either produces nothing useful or loops back into the generic path instead of yielding a lightweight node. Each of these kinds should convert into its own lightweight node, with location and the fake flag carried over like the other XML nodes, so that cached or lite trees keep these DTD constructs intact.

The dispatcher switches on `XmlNodeType`. For `Attribute` it casts to `XmlAttributeDeclaration` and calls a dedicated `Convert` overload, which builds a `LiteXmlAttributeDeclaration` and copies location and the fake flag. For `AttributeList`, `NewExternalIDPublicLink` and `NewExternalIDSystemLink`, however, the code casts to the concrete type and then back to `BaseXmlNode` before calling `Convert`. Overload resolution therefore selects the `BaseXmlNode` overload, not anything specific. If that overload is the dispatcher itself, which seems probable, the call recurses on the same node with no end. In any case, no lightweight node of the matching kind is ever built for these three.

The fix follows the `Attribute` pattern. I add one `Convert` overload per concrete type. Each returns null for null input, creates the matching lite node (`LiteXmlAttributeListDeclaration`, `LiteNewExternalPublicLink`, `LiteNewExternalIDSystemLink`) and calls `ConvertLocation` and `ConvertFakeFlag`. I then drop the extra cast to `BaseXmlNode` in the three cases so the specific overloads bind. I prefer this to a shared generic helper because every other node in this converter has its own explicit overload. Keeping that shape also leaves room for type-specific fields later.

I still need to confirm that the three lite classes exist, implement `IBaseXmlNode`, and derive from `LiteBaseXmlNode`, since the dispatcher casts the result with `as` and would silently return null otherwise. I should also check whether these nodes carry extra data, such as public or system IDs or child attributes, that ought to be copied; the attribute declaration copies none, so I match it for now. A test should convert each of the three node kinds through the dispatcher and check the result's type, location and fake flag, that it terminates, and that null input gives null.